The installer's code is hard to read. The rule that gives the "Users" group read-and-execute rights on the program directory is held in a variable named for "everyone", and the out flag has a cryptic name. Other code passes magic strings to version lookups. Names should match intent so maintenance is less error-prone.

Right now the directory permission block builds a FileSystemAccessRule for the "Users" account with ReadAndExecute rights. It is inheritable to containers and objects, and it is applied through ModifyAccessRule with AccessControlModification.Add and then SetAccessControl. The variable is called everyoneFileSystemAccessRule, which suggests the Everyone group, though the account is plainly "Users". The out boolean is called olde, which says nothing about what it holds. I will rename them to usersFileSystemAccessRule and isModified. The account, the rights, the inheritance flags and the catch block all stay as they are, so behaviour does not change.

This is part of a wider readability pass. Other call sites to GetSoftPublishVersion now use named constants, LastVersion and OperatingSystemX64, in place of "" and "64". I will not change the permission logic here. No new test is needed beyond checking that the program directory still gets Users read-and-execute after install.